Several ability classes use generic local variable names such as `component`, `ability`, `obj`, `gameObject` and `num`, so it is hard to tell what each one holds while reading the logic. In the ally-spawning trigger handlers, the `AlliesSpawner` found on the collider is called `component` throughout. I want these locals renamed so that each name says what it refers to. Behaviour must stay exactly the same, including progress timing, spawn counts and the effect of leaving the trigger. Readable names matter because these handlers are touched often, and vague names make mistakes easy.

In `AnimalOnTriggerStay`, the handler takes the `AlliesSpawner` from the collider. It checks that the spawner belongs to this animal and that `sizeOfPackAbility.spawned` is below `MaxAllies`. While the animal stays inside, it adds `Time.deltaTime * 0.1f` to the progress, shows that progress in the UI, and once progress reaches 1 it resets it. It then instantiates `spawnCount` bots at the spawner's position, makes each an ally, and destroys the spawner. `AnimalOnTriggerExit` resets the progress to zero and updates the UI. Both handlers keep that spawner in a local named `component`, which tells nothing. In a method that also handles `bot`, `allyAbility` and the attack ability, the spawner deserves a name of its own, so I will call it `spawner`.

This is a rename only. Every read and write of the local moves to the new name, and nothing else changes. The null check, the `parentAnimal == animal` comparison, the `spawned < MaxAllies` bound, the `>= 1f` threshold, the loop over `spawnCount`, and the `Destroy` of the spawner's game object all stay as they are. I will not pull shared logic out of the two handlers or change the progress rate, because this work is about readability and mixing in behaviour changes would make it harder to review. The same kind of rename goes into other abilities. In `SplashBloodAbility` the local becomes `blood`, which also stops it shadowing the inherited `gameObject`. The predator code gets `otherAnimal`, `otherHealth`, `corpse` and `food`. Sleep gets `itemHome`, poison gets `otherAnimal` and `health`. In `RotateCamAbility` the throwaway `num` is inlined.

The risk is a missed reference or a new name that collides with a field. `spawner` does not clash with anything used in these methods, but I still need to check the class's fields. A compile is the main check. Beyond that, a play test should confirm that allies still spawn after standing in the trigger, and that leaving it still clears progress.